The stat properties in this model each carry a Chinese comment of the form "添加…统计属性" ("add … stat property"). These read like change notes rather than documentation and only repeat the field name. Tidy them up so the model reads cleanly, and keep a short note only where the name alone is unclear.

Each stat field in the model (_kills, _deaths, _headshots, _playtime, _headshotRatio, _kdRatio, _playtimeHours, _assists, _roundWin, _wzdPoints) is an [ObservableProperty] string. Each has a comment that says "add X stat property", except _wzdPoints, whose comment says "add X property". That wording describes the act of adding the field, not what the field holds. For names like _kills or _kdRatio the comment adds nothing. _wzdPoints is the exception: "wzd" is not self-explanatory, so I keep a short comment there, reworded to just "外勤点数" (field-duty points). I drop the "添加…属性" framing.

This only touches comments. The fields, their types and their attributes stay as they are, so the properties that CommunityToolkit generates do not change. Any bindings and callers stay the same. There is no behaviour to test. It is enough to confirm the project still builds.